When the car fires an odd number of bullets, the spread is not centred on the car: three bullets leave from one side of the nose instead of straddling it. The side guns also fire from the nose rather than from the car's left and right. Every bullet pattern should be centred on the gun that fires it, so shots line up with the car.

In PublicInfoVehicle each gun wave gets eleven muzzle slots. Slots 0 to 5 sit in a straight row from -0.625 to 0.625, and slots 6 to 10 run from -0.5 to 0.5, all 0.25 apart. A gun that fires n bullets probably takes the first n slots of its row. For three odd bullets that gives -0.5, -0.25 and 0, so the group sits left of the nose. Only a full row is centred. The side guns, waves 1 and 2, get the same positions as the nose gun.

Moving the rows does not help, because any short prefix of a straight row is still lopsided. Instead I order each row outward from the centre. The odd row puts slot 6 at the centre and then pairs at ±0.25 and ±0.5. The even row pairs at ±0.125, ±0.375 and ±0.625. That way the first n slots are always symmetric. Waves 1 and 2 are then shifted by 0.5 to the left and right. The test gives the machine gun level 2 and the extra gun level 1, then reads the bullet x positions from the screen. It checks that the distinct positions are exactly -0.5, -0.25, 0, 0.25 and 0.5.